Resolving ICopyStrategyItemViewModel from the compile-time container returns nothing today, because no registration maps that interface to a concrete type. Blotter copy-strategy items need to resolve to a fresh, owned instance each time, the same way other blotter item view models resolve.

Today this GetRegistrations method checks serviceType.FullName against a chain of names. When none match, it falls through to return EmptyArray. The last match is the stop-limit validator, which maps to InstanceKind.Unique with Owned.Yes. Nothing maps "Mobile.ViewModels.Apps.Blotter.Items.Copy.ICopyStrategyItemViewModel", so a request for it quietly gets an empty result rather than an error. That is easy to miss until a blotter copy item fails to appear.

I'll add one more name check just before the fall-through. It maps the interface to CopyStrategyItemViewModel with InstanceKind.FactoryImplicit and Owned.Yes, which matches how the other blotter item view models are being registered in sibling registration methods. I'll use fully qualified global:: names so the line looks like those sibling registrations. Each interface must live in exactly one method, so it's worth checking that no other GetRegistrationsNNN already claims this name. The lookup that routes a service type to this particular method probably needs a look too. A test should resolve ICopyStrategyItemViewModel and assert it yields a non-empty registration for CopyStrategyItemViewModel with those settings.